Across the data adapters, calling GetFillParameters just to look at or prepare the fill parameters permanently changes what Fill(dataSet) does. Even with no value set, Fill then tries to parse the parameter and throws instead of loading the table. Fill(dataSet) should still load all rows until a parameter value has actually been set.

In the MySQL VersionDataSet adapter, Fill(VersionDataSet) decides on the single-row path only by checking whether fillDataParameters is non-null. GetFillParameters builds that array on its first call, so once anyone asks for the parameters, every later Fill calls int.Parse(fillDataParameters[0].Value.ToString()). While Value is still null, that throws. The existing comments even document this as a requirement. The row-count result and the whole-table path are not the problem. The problem is that creating the array counts as asking for a keyed load.

I will add a second condition so the keyed path runs only when fillDataParameters[0].Value is not null. Otherwise the code falls through to the existing whole-table load. I prefer this to clearing the array after each fill, because callers keep and reuse the array that GetFillParameters returns. A non-numeric value still fails in int.Parse, and I leave that as it is. The same guard goes into the sibling adapters for MySQL, Oracle and DB2 iSeries, and the comments in Fill and GetFillParameters get updated.

Tests should cover three cases. GetFillParameters followed by Fill with no value loads all rows. Setting a numeric value loads just that row. Setting a value, then setting it back to null, goes back to loading the full table.